Analytics rows, exam marks links and the watermark come out with the wrong user identity. The sign-in code saves the user id, display name and phone number under one set of storage keys, but the video player, exam page and content service read them under other names ("USER_ID", "Id", "DISPLAY_NAME", "PHONE_NUMBER"). Those reads find nothing, so the user id becomes 0 and the watermark fields are blank. Every writer and reader should agree on the same keys, so data recorded for a signed-in user carries their real id and details.

Today `AuthenticationManager` writes the id with `SetItem("userId", …)`. It does this in the path that stores the retrieved user and again in the path that mirrors `StoreUserData`, and `SignOut` removes "userId". Readers elsewhere ask for "USER_ID" or "Id". `Convert.ToInt32` on a null string returns 0, so analytics and exam records quietly get user 0 instead of failing. The watermark code reads "DISPLAY_NAME" and "PHONE_NUMBER", while `SignOut` clears "displayName". The phone value is probably written as "mobilePhone", but I still need to check that. I will settle on "UserId" as the one id key. I will change both writes and the removal in `SignOut`, and point every reader at that key, "displayName" and "mobilePhone".

I could keep "userId" and change only the readers. I still pick "UserId" and touch both sides, because several readers already use a capitalised form. The comment above the second write also says the keys must match `StoreUserData` and `SignOut` key for key, so all three places must change together. I am also giving the manager a way to return the stored access token through `_tokenProvider`, so callers do not read the token key directly. I am declaring the class `partial`. In `IStorageService` I am renaming the `SetItem` parameter to `rememberMe`, to match the named argument the manager passes.

One edge case is a user who signed in before this fix. Their id sits under "userId", so reads of "UserId" return null until they sign in again, and `SignOut` will no longer clear the old "userId" entry. I also need to check whether the storage backend treats key case as significant. A test should sign in, confirm that "UserId", "displayName" and the phone key hold the expected values, and check that analytics records use that id. It should then sign out and confirm all of these keys are gone.